When the camera has moved on to another world and then snaps back to the player with the fast find, later glides to a face still orbit the world it left. The camera should treat the player's world as its new target, so subsequent face glides frame that world correctly.

In OrbitMouse, the fast-find path sets planet to playerPlanet and points targetLookAt at that planet's position before computing destination angles from the player's side. It never updates target, though. After MoveToNextPlanet has moved the camera to the next world, target probably still refers to that world's transform. Any later glide that reads target, such as GotoFace, then pivots around the wrong world even though planet and targetLookAt look right. The minimal fix is to assign target to planet.transform next to the existing planet and targetLookAt assignments, so the three stay consistent. I'd rather do that than patch GotoFace to ignore target, because other paths probably rely on target too.

The test needs a second CubeWorld placed away from the first, at x = 40, and wired in as NextWorld. It starts play, moves orbit to the next planet and lets it settle. Then it calls FindPlayerFast, glides to the front face of the original world and checks the resulting camera pose, which pins the target fix.